The exchange enum's member names are being aligned with the exchanges' own spellings, so OKX is written in capitals and Gateio/Hyperliquid/Htx likewise follow suit. The order book handler selection still refers to the old OKX member name and has to keep compiling and keep routing OKX to the snapshot-based handler.

The order book service picks a handler with a switch on CommonExchangeType. Binance, Aster, Bybit, Okx and Mexc each get an OrderBookSnapshotUpdateHandler that carries the shared _refreshService, and every other exchange falls through to GenericOrderBookUpdateHandler. Since the enum member is being renamed from Okx to OKX across the codebase, this arm will no longer compile until it names the new member. I only rename the reference. I don't fold OKX into the default arm, because that would quietly move OKX order books onto the generic handler and change how snapshots are refreshed.

Other switches need the same rename. The connectivity pinger, the referral map, the price updaters, the API key checks and the chart builder all use Okx, and some also use Gateio, Hyperliquid or Htx. Anything that persists or serialises the enum by name probably needs a look too. A test should pin down that OKX still resolves to the snapshot handler with RefreshService set.